The app agent's controller request/response factory no longer covers everything it is expected to. The shared contract it implements probably now also has to cover system agent registration and reregistration, file upload, node name lookup and multi-app app-wide configuration. The app agent never sends these requests or reads these responses. Still, the factory has to satisfy the full contract so the app agent builds and can be used wherever the contract is expected. Any call to one of these unsupported operations should fail loudly with a clear message, not do something quietly wrong.

The factory in AlviRel.Agent.Communication.Controller builds the request objects the app agent sends to the controller, such as MarkNodeHistoricalRequest over DotNetAgent.ControllerCommunicator. It also wraps the matching responses. Its response methods follow one pattern: a method like getAppAgentConfigurationResponse takes an IHttpExecutionResponse and returns the request-typed interface. The contract it implements probably gained members for the system agent and other agent kinds: registration, two reregistration overloads (with and without agentId), file upload with a list of NameValuePair, node name, and multi-app app-wide configuration, each with a matching response where there is one. The app agent has no such requests, so the class falls short of the contract.

The code offers two other ways out. One is to return null, but callers would then fail far from the cause with a null reference. The other is to build real request objects the app agent never uses, which is dead code that would need upkeep. Throwing NotSupportedException with a message naming the operation makes a wrong call obvious at the call site. I keep the same return types as the existing methods, including the response methods that return request interfaces. I write the NameValuePair parameter with its full namespace, probably to avoid a name clash or a missing using in this file.

The bciengine service in another part of the code is also getting a getClassesByName method that scans the loaded assemblies. That looks like the same kind of contract catch-up on another class. Other implementers of the widened contract still need a look. I also need to check that no app-agent code path, such as startup or reregistration after a controller reset, ends up calling the system agent variants. If one does, it would now throw.

A test should call each new method on the app agent factory and check that NotSupportedException is thrown. It should cover both reregistration overloads and every response variant. It should also confirm that existing calls such as the mark-node-historical request and the configuration response still behave as before.